The untracked-inspection screen still sets its small vehicle layout to the old `VehicleLayoutDisplayOrientation.Landscape` value. The orientation enum now uses Portrait, LandscapeLeft and LandscapeRight, so this screen no longer compiles against it. It should build again and keep showing the small layout in landscape.

Right now, after both layouts are redrawn, the untracked-inspection view model forces `SmallVehicleLayoutViewModel.LayoutDisplayOrientation` to `Landscape`. The orientation enum is being renamed across the codebase. `Vertical` becomes `Portrait`, and the horizontal values become `LandscapeLeft` and `LandscapeRight`. That is how the rotation toggles and `GetCurrentHorizontalDisplayVehicleOrientation` in the other view models read after the rename. A bare `Landscape` member probably no longer exists, so this line has to name a side.

I'm choosing `LandscapeLeft` because the other view models fall back to it whenever the current axle isn't on the right. This screen has no axle context to choose by, so the default left orientation fits. I could reuse the axle-based helper instead, but this screen probably doesn't track a current axle. The large layout and the text size and colour setup stay as they are. A test should confirm that after setup the small layout's orientation is `LandscapeLeft` and its text size is `Small`.